When a textbox inside a boxed dialog grows a minimum height taller than its current height, the parent box is told to re-lay out too early. At that point it still sees the child's old minimum, so the layout doesn't grow and the textbox content gets clipped. The parent should see the new minimum when it recomputes.

Right now, in the setter, we compare the incoming v.Height with Size.Height. If the new value is taller, we immediately call BoxedConfig.Parent.UpdateMinimumSize(). Only after that do we assign _minimumHeight and _minimumWidth and call our own UpdateMinimumSize(). So the parent probably asks this control for its minimum before the fields have changed and gets the stale value. The fix is ordering: decide whether to notify based on the current Size, store the new minimums, update ourselves, then notify the parent.

I'll capture the comparison in a local before assigning anything. I don't want to re-check after UpdateMinimumSize(), because that call may itself change Size, and the condition has to reflect the height before the update. The condition itself stays strictly greater-than, so a minimum equal to the current height still skips the parent. A test should set a minimum taller than the current height and assert that the parent's resulting minimum includes the new value.